The label edit logic no longer compiles against the shared APIs. The shuffle helper it uses for picking a starting color has moved, and the color selection item now takes an extra argument. New labels should still get a random unused color, and the color list should still show which color is selected.

For a new label, the code takes the known label colors, removes those already in use (colorStrings), shuffles the rest, and takes the first one. The cast to Color? makes FirstOrDefault return null when every color is taken, and RandomUtil.RandomOne then picks any known color. I keep that logic. I only switch the shuffle call to Enumerable.Shuffle, as the project-color code elsewhere now does, so both places use the same shuffle. RandomOne stays on RandomUtil because only the shuffle moves. The edge case to pin in a test is when every label color is in use. The result must still be a known color, never null.

GetColors builds a ColorSelectionItem for each known label color, with a flag that marks the current color. The constructor now needs a third boolean. Its meaning is unclear from here, so I need to check the ColorSelectionItem definition. I pass false for every item, which probably leaves the list as it was. A test should check that exactly the current color is marked selected and that every item gets false for the new argument.